The event handlers in the player's forms carry misleading names. The Large form wires its Load and Closing events to methods called Small_Load and Small_Closing, and its Back button goes to BackButton_Click_1. The other forms have the same problem: Medium, ShowHide and Main have handlers named after other forms, other menu items, or leftover designer defaults. Anyone reading a form cannot tell which handler belongs to what without tracing the designer wiring. Each handler should be named after the control or form it serves, and the behaviour should stay exactly the same.

In the Large form, the designer code subscribes Small_Load to Load and Small_Closing to Closing. It subscribes BackButton_Click_1 to the Back button's Click. The Small_ prefix is left over from another form, and the _1 suffix is the designer's duplicate-name marker. Both suggest a link that doesn't exist. Small_Closing also unsubscribes itself before calling Application.Exit, because Exit raises Closing again. That self-reference names the method, so it has to be renamed along with the declaration or the build breaks.

I am renaming the methods to Large_Load, Large_Closing and BackButton_Click. I am not adding new handlers or leaving the old names in place alongside them. Each name shows up in the designer subscription and the method declaration, and Large_Closing also shows up in the self-unsubscribe. Updating every occurrence keeps the behaviour identical. Large_Activated already follows the right pattern. Medium gets the same treatment. ShowHide's FloatingForm_Closing becomes ShowHide_Closing. In Main, the handlers are shuffled: the Exit item (menuItem2) currently calls menuItem3_Click, and About calls menuItem3_Click_1. To get there, Exit's handler becomes menuItem2_Click first, which frees the name menuItem3_Click for About. The doc comments that only explained this mismatch can then go.

No logic changes. The Closing handler should still unsubscribe itself so that Application.Exit does not call back into it. The Back button should still set workerThreadDone before hiding. The real check is a clean build across all the forms. After that, a manual pass should cover: closing each form exits the application once, Back hides the form without it reappearing, and the Exit and About menu items do what their labels say.